The store list item code, and the equipped household item factory methods with it, carry a lot of wordy boilerplate. The same cast is written as a null declaration, an `is` check and then an `as` cast, and temporaries are created only to be returned. Please tidy this so the code is shorter and easier to read, with no change in behaviour.

In StoreListItem the same pattern appears in three places. I declare `HouseholdStoreItem hsItem = null`, test `storeItem is HouseholdStoreItem`, and then cast with `as`. The `as` operator already yields null when the type does not match, so the `is` guard checks the type twice for nothing. A single `HouseholdStoreItem hsItem = storeItem as HouseholdStoreItem;` gives exactly the same value in every case, including when `storeItem` is some other subtype such as StorePetItem. Each later use already checks `hsItem != null` before reading `householdObjectKey`, `allowPlacement` or `uid`, so that null handling stays as it is. I could have switched to pattern matching (`is HouseholdStoreItem hsItem`), but that depends on the C# language version the project compiles with, which I would need to check. Plain `as` keeps the change small.

In EquippedHouseholdItem the factory methods assign to a local only to return it. I return the new instance directly instead. I also drop the `i_` prefix from the locals `i_storeDef` in CreateFromHouseholdItem and `i_hhiDef` in CreateFromStoreItem, because that prefix suggests parameters. In CreateFromStoreItem `i_storeDef` really is the parameter, so its name stays. Nothing here changes behaviour. Existing store and placement flows should behave the same for both household and non-household items, and a test should confirm that non-household store items still leave `hsItem` null.